When a form is styled by the Office-style ribbon, its caption always shows a minimize button, and there is no way to hide it. Some applications do not want users to minimize the main window, or they offer their own way to do it, so the ribbon caption needs an option to hide that button. It should be settable at design time, default to showing the button as today, and persist with the rest of the ribbon settings when changed from the default.

Right now the code that builds the set of caption buttons for the ribbon-drawn form adds Restore when the form's WindowState is Minimized, and otherwise always adds Minimize. Nothing on the ribbon lets a developer turn that off. I want a boolean `MinimizeButtonVisible` on the ribbon, backed by a field that starts as true, and the caption-button logic should only add Minimize when that property is true. Restore stays as it is for an already-minimized form, because hiding it would leave the user with no way back.

The setter follows the pattern the ribbon already uses: return early when the value doesn't change, dirty the metrics with `RibbonMetricsFlags.RibbonCaptionChanged` so the caption re-lays out, and call `NotifyPropChange` with a new `PropertyIds.MinimizeButtonVisible` entry after `BottomAreaAppearance`. For persistence I add `ShouldSerializeMinimizeButtonVisible` (true only when the value is false), `ResetMinimizeButtonVisible`, and `DefaultValue(true)`. The ribbon's overall `ShouldSerialize` also has to include the new check, or a ribbon whose only change is this flag would be skipped when saving.

The shared base class now has a virtual `ShouldSerialize` that checks only the Tag. So the ribbon's existing `public virtual` method must become `override`, otherwise it hides the base method. The ribbon's version still doesn't look at the Tag, and I should check whether it needs to. Tests should confirm that setting the property to false removes Minimize from the caption buttons while Restore still shows for a minimized form. They should also check that the flag serializes only when false and that reset brings it back to true.